The HUD layout table and its 17 child textures are built inline in the scene setup. The HUD tests rebuild the same structure by hand, with their own generic names ("Parte" plus an index) and objects that are not children of the HUD. The two copies can drift apart, so the tests may not check what the scene actually builds. I want one place that builds the HUD exactly as the scene does, names each texture after the field that holds it, and is usable from both the scene and the tests.

Right now the scene setup in Escena builds the HUD inline. It creates an object called "HUD", adds GUI_CalculaSetProprciones to it, and creates 17 children from a fixed name array ("btnA" through "p2pow3"). Each child gets a GUITexture and a GUI_Textura_MantenProporcion, and then every object is assigned to its field: btnA, btnB, btnG, btnPausa, btnS, btnX, btnY, stick, stickbase, p1life, p1pow1..3 and p2life, p2pow1..3. Later, section 14 prints the pixelInset of entries 0, 7, 9 and 13, and it gets their names by reusing the local nombres array.

HudTests copies all of this by hand. It uses Montaje.Nuevo, names the parts "Parte"+i, and creates them at the top level instead of under the HUD object. It also repeats the same 17 field assignments. That is a second, slightly different copy of the scene's HUD, so a change to the scene's layout would not show up in the tests.

My plan is to move the construction into a public static method, Escena.Hud(), that returns the 17 GameObjects in field order. The scene calls it and keeps the array as partes. I considered returning the GUI_CalculaSetProprciones component instead. But both callers index the parts by position: the scene's section 14 picks indices 0, 7, 9, 13, and the test loops over all 17. Returning the array fits both. The layout component can still be reached from the parent of any part if something needs it. I'm keeping it static and public because the test calls it on the class with no instance.

Once the name array is local to Hud(), section 14 can no longer use nombres. It reads partes[i].name instead. This works because each child's name is set from the same array when it is created, so the output for btnA, stick, p1life and p2life stays the same. The comment above the call changes to say "the textures" instead of repeating the count, because the count now lives inside the method.

In HudTests, the test calls Escena.Hud() and fills its partes slots with GetComponent<GUI_Textura_MantenProporcion>() on each returned object, instead of adding the components itself. The parts will now be parented under "HUD" and carry the field names instead of "Parte"+i. If the layout scripts behave differently for parented objects, the test results could change. I still need to look at the existing assertions to see whether any of them depend on the old names or on a flat hierarchy. The test still calls Host.NewScene() and Host.SetScreen() before building, so each run gets a fresh scene. Hud() uses Objeto, not Montaje.Nuevo, so I should check that Objeto with a null parent works in the test host the same way.

A test should pin down three things. The array has 17 entries in the same order as the fields. Each field on GUI_CalculaSetProprciones refers to the object named after it. Every part has both components and is a child of the HUD object. The screen-width-dependent pixelInset checks in HudTests then run against the real scene structure, not a look-alike.